The test harness always starts the player's scene with the downloads host mapped to an unreachable local address, so no test can exercise the update flow against a real server. Update tests need to point the game at a local server they control.

Right now the static `Start` helper sets RAID_HOST_MAP to the fixed `Offline` value, which maps downloads.example to port 1 on 127.0.0.1. That keeps ordinary tests from ever reaching the network, but it also means an update test that spins up an HttpListener on a free port has no way to redirect manifest and package requests to it. I would rather not have tests set the environment variable themselves after `Start`, because the scene reads the setting during `RaidScene.Start()`, so it has to be in place before that call.

I'm adding an optional `hosts` parameter that defaults to `Offline` and passing it straight into the environment variable. Existing callers, including `resume` ones, keep the same offline behaviour. The new update tests pass the mapping returned by their local server and then check that the offer, download, hash verification and install refusal all appear on screen.